For the chi, Maxwell and Nakagami distributions, the summary-statistic targets return meaningless numbers: asking for the median, mode, range bounds, mean, variance, skewness, kurtosis or excess kurtosis just gives back the target's own index as a value. Standard deviation and support bounds aren't answered at all. Anyone using these targets gets silently wrong results. Each of these should return the real quantity for the distribution's parameters, consistent with the existing pdf, cdf and quantile targets. The float and double versions of these distributions should give the same answers.

Right now each of the three distributions computes its pdf, cdf, survival and quantile targets properly. Every summary target after that is a stub of the form `res = t((int)FunctionTarget.X)`, so mean, variance and the rest echo their own enum value. `kmax`, `chf` and `mgf` have the same placeholder, but they are not part of this task. The switch also has no arm for standard deviation or for the support bounds, so the numeric targets 12, 16 and 17 fall through with whatever `res` already held.

For chi and Nakagami I want one small moment block that runs only when the target is between `FunctionTarget.mean` and `FunctionTarget.kurtosisexcess` inclusive. The block computes the raw moments E[X], E[X²], E[X³], E[X⁴] and then v = m2 − m1². For chi these are m1 = √2·Γ((n+1)/2)/Γ(n/2), m2 = n, m3 = (n+1)·m1 and m4 = n(n+2). For Nakagami they are m1 = Γ(m+½)/Γ(m)·√(w/m), m2 = w, m3 = (m+½)(w/m)·m1 and m4 = (m+1)w²/m. I compute the gamma quotient with `gamma_ratio` rather than two gamma calls, so large shape values don't overflow. From those moments, skewness is (m3 − 3·m1·v − m1³)/v^1.5 and kurtosis is (m4 − 4·m1·m3 + 6·m1²·m2 − 3·m1⁴)/v². Excess kurtosis reuses `kurtosis()` minus 3.

Maxwell is different. Every moment has a closed form in π and b, so I write those out directly: the mean is 2b√(2/π), the variance is b²(3π−8)/π, and skewness and excess kurtosis are constants. Plain kurtosis then becomes `kurtosis_excess()` + 3. Both routes would work, but the closed forms are exact and cheaper.

For all three, the median is `qtf(0.5)`, which keeps it consistent with the quantile code. The range and support bounds are 0 and `maxvalue()`. The modes are √(n−1) for chi, b√2 for Maxwell, and √((2m−1)w/(2m)) for Nakagami. I add stdev as case 12 and the support bounds as cases 16 and 17, matching the numbering the float and double versions use. Because these are numeric labels, I have to confirm that no named `FunctionTarget` in this switch already has the value 12, 16 or 17. I also have to confirm that 12 falls inside the mean..kurtosisexcess range, since for chi and Nakagami the stdev arm reads `v`. Those same edits go into the float and double variants so all three precisions agree.

Edge cases matter. The chi mode is √(n−1), which has no real value for n < 1, and the Nakagami mode has the same problem for m < ½. For now these will come out as NaN from the square root, so I should look at how the rest of the library signals an undefined mode. Computing the variance as m2 − m1² cancels badly when n or m is large, and skewness, which is near zero there, inherits that error. This is probably acceptable at extended precision but may be visible in the float variant. The moment block is also skipped for other targets, so the pdf and cdf paths pay nothing for it.

Tests should use identities that tie the three distributions together. Chi(n) is identical to Nakagami with m = n/2 and w = n. Maxwell with scale b is b times chi(3). Chi(1) is the half-normal, whose mean is √(2/π). For each case the tests should check that the moments match, that cdf(median) equals 0.5, that stdev² equals the variance, and that kurtosis minus excess kurtosis is exactly 3.